The GUI model and action sources carry many `using` directives for namespaces they no longer reference. These include `Elrevia.TormeLin.Edge`, `com.tormelin.cloaking`, the diagnostics namespaces, richtree and preferences. The clutter hides the real dependencies and ties these files to assemblies they do not need. Only the imports that are actually used should remain.

This action-model file, which implements IOperationStatistics, opens with a long block of imports inside its namespace. Several of them look unused here: `Elrevia.TormeLin.Edge`, `com.elrevia.tormelin.gui.command`, `com.tormelin.cloaking`, `com.tormelin.comparemerge`, the two `com.tormelin.diagnostics` namespaces, `com.elrevia.richtree` and its util, and the preferences namespace. Stale imports like these make the file seem to depend on the Edge and diagnostics layers when it probably does not. I want that dependency picture clean across the whole GUI model, so the same sweep covers the customlayout, customVCM and other GUI files too.

I am only dropping directives, not rewriting references to full names. So the risk is a type that resolved silently through one of these namespaces. I also have to avoid creating new ambiguity or hiding a needed extension. The check is a full compile of the project, and the body of this file still needs a look to confirm nothing relies on them. I keep `java.util`, `com.ms.vjsharp.cor` and the viewcomparemerge, exceptions and view imports. There is no behaviour to test, so a clean build is what confirms it.